The device communication plugin builds up several locals that are never read. The record packing routine keeps a running length and a spare byte-order copy of that length, plus a leftover byte array of the CRC. The field parsing loop copies each field's ident and bit count and then ignores them. There is also a stray double semicolon after the put-data command. This dead code triggers compiler warnings and makes the packet-building logic harder to follow. I want it cleaned up, with the bytes on the wire left exactly as they are today.

In the put-data routine I see that the header's length field and the CRC are already written straight from data.Length and from CRC32.ComputeCRC(data), each converted with IPAddress.HostToNetworkOrder and copied into txBuff. Three locals sit beside that work and feed nothing. dataLen is incremented for each reg but never read. dataLenHToNl repeats the byte-order conversion that the BlockCopy line already does inline. b holds GetBytes of the CRC in host order and is never used. The call to DbCommand with DB_CMD_PUT_DATA also ends in an extra empty statement. Further down, the loop over fields copies field.Ident into fieldIdent and field.Bits into bits, but the switch on DataTypeIEC does not use either local.

I'm deleting these locals rather than wiring them in. dataLen would equal data.Length anyway, because every reg is appended to data, so the existing inline expressions are already the single source for the length. Reading field.Ident and field.Bits looks like a plain property access with no side effect, though that is worth a quick check. A test should pin down that the txBuff for a fixed record set is unchanged byte for byte: the big-endian length at offset 3, the CRC at Length-5, and the trailing 0x91. It should also confirm that the field parsing gives the same values as before.